The record-save test maps a Password field (tSecret) that the test table does not have, and it never uses a Decimal field. So nothing checks that Password or Decimal values are written on insert, or that they change on update. A regression in how those two types are saved would go unnoticed.

I want the test table to hold both kinds of column. The save test should then prove that both values come back as given after the first save, and again after an update with new values. Saving records is core behaviour, and every field type it supports should be covered.

The fixture creates tblPeople with nID, tName, nAge, fActive, dBorn and cPay. The save test builds a record with six mappings, one of them tSecret as DataType.Password, and for tSecret asserts only that SaveRecord returns true. Since tSecret has no column, the Password value is at best going nowhere. I still need to look at how SaveRecord treats a Password mapping to see why the call succeeds. DataType.Decimal is not used at all, so its conversion path is never run against a real DECIMAL column.

My plan is to widen the fixture. tblPeople gets a nullable tSecret NVARCHAR(20) and a nullable nRate DECIMAL(18,4). The inserted rows only set nID, tName and nAge. Because the new columns are nullable, those inserts and the final COUNT(*) of 4 should be unaffected. The other tests in this class that use tblPeople will need a look, but extra nullable columns probably don't disturb them.

In the test I add an nRate mapping of 2.75m as DataType.Decimal at the end of the list. It becomes FieldValues[6], and tSecret stays at [5]. After the insert I read both columns back and check them together against ("x", 2.75m). Pairing them in one tuple assert keeps the test compact and shows both values if it fails. The column reads back as a scale-4 value, so I pass it through MqCenUtils.IfNullCurrency, as cPay already does. That gives a decimal, and decimal equality ignores trailing zeros, so 2.7500 equals 2.75m. Then I set [5] to "y" and [6] to 3.5m next to the existing tName and fActive changes, save again, and assert ("y", 3.5m). This proves the update path writes these types too, not just the insert.

The test should pin down three things. The Password value reads back exactly as it was given. The Decimal value survives the round trip without losing its fraction. Both change on update. If SaveRecord currently skips or mishandles either type, the new asserts will fail, and that failure is the point. Any fix belongs in the save code, not in a weaker test.